In the refund preview code for reverting a soul/skill, several local variables have meaningless names: the component created by the static show path, the count of experience items refunded from upgrade experience, the DisplayItem built for that count, and the per-step advance entry read from the advance table together with its JObject cast. Names like num5, item5, obj and item make the refund arithmetic hard to follow and easy to mix up with nearby variables. The wanted outcome is descriptive names in these spots, with behavior, displayed items and counts left exactly as they are.

The static entry point adds a RevertPreview to the panel created from the "UIPanel/LianhunUI/RevertPreview" prefab, merges the list with CombineItemList, then calls Init. The local is called component, which says nothing about what it is. Further down, upgrade experience is divided by expItemLv3Rate (4500) using integer division. The quotient is num5, and when it is greater than zero a DisplayItem named item5 with attachType 1090005 is added. In the advance loop, each element of AdvanceTableJObj1 for the cp.typeID key at index j is held in obj. If its text is not "0", it is cast to JObject as item, and its object_type, attach_type and attach_count fill t_item. The numbered and generic names look like leftovers from a sequence of similar blocks. In the advance loop especially, "item" sits right next to t_item and itemList, which invites confusion.

I'll rename these locals to preview, expItemCount, expItem, advanceNeed and needItem. I'm keeping t_item, since it already reads as the item being built and renaming it would widen the change for little gain. I'm also leaving the Chinese comments and the odd spacing around the division alone, so the change stays a pure rename.

All of these are locals scoped to their own blocks. I should still confirm that none of the new names collide with a field or with another local in the enclosing method, for example an existing expItem elsewhere in the method. No other file should need changes. Nothing semantic moves: the "0" check, the integer division, and the casts stay the same. A test can pin this down by checking that the preview list for a sample card is the same before and after. That means checking exp items floor at 4500 per item and are omitted when the count is zero, advance steps marked "0" are skipped, and the other steps are returned at their full attach_count.